The conversion breaks in several places. When the source type is set to ODBC, reading source records fails, because the readers only work with OLE DB. Legal descriptions can attach to the wrong document, or to none, because their DocID is looked up differently from parties, related documents and images. A bad document date is logged as an invalid "Return Date", which misleads whoever reviews the log. Image conversion can leave source files locked and hand the wrong source path to the move step. Conversions should run on either provider, link legals correctly, log accurately and move images cleanly.

The source-type radio already chooses the provider, and the command and adapter are late-bound Objects so that one code path serves both OLE DB and ODBC. The two readers are the exception. In the first routine `dr` is typed `OleDbDataReader`, and in the second `objDr` is typed `OleDb.OleDbDataReader`. When ODBC is selected, the command hands back an ODBC reader, and assigning it to these variables fails. The fix matching the existing design is to declare both readers untyped like their commands. A shared base type such as IDataReader would also work, but it is not the pattern these routines follow. Any member the code calls on the readers then resolves late, so I need to check that every call exists on both reader kinds. That is probably true, since GetDataField takes the reader generically.

The date block is a copy-and-paste slip. It pads a six-character `sDocDate` with "19" and rejects any other length except 8. However, it passes "ReturnDate", "Invalid Return Date" and "ReturnDate: " to `ConversionLogWriter.logErrorMessages`. Per the helper's summary, the field name is not stored and the comments name the field, so the title, the comment and the value prefix are the only parts that matter in the log. I am renaming all three to DocDate and Doc Date. The type stays Invalid Entry, and the value is still blanked afterward.

For legals, `iDocID` comes from `GlobalMethods.GetDocID(sqlDestConnection, sDocLinkKey)`. The old comment says this differs from the update path in ProcessDocumentRecords, which also passes a department. A lookup by link key alone, with no department, is probably where legals go astray. Parties, related documents and images instead resolve the document through the ConversionKey stored for the link key, so legals should call `GetKeyId` the same way. I am updating both the summary and the inline comment so they stop pointing at GetDocID. If a link key has no stored key, the DocID is probably 0. I still need to confirm that LegalsValidator handles that the same way the other sections do.

In ConvertImages, `Bitmap.FromFile` holds the file open until Dispose. The split branch disposes the bitmap before deleting the original, but any move or delete that happens while the bitmap is alive hits a locked file. Reading the bytes with `File.ReadAllBytes` and building the bitmap from a MemoryStream avoids that, because nothing keeps a handle on the file, and GDI+ never receives a backslash path. I keep the stream undisposed, since the bitmap needs it for its lifetime, including when `GetFrameCount` walks the frames. The cost is holding the whole file in memory, which is acceptable for TIFF pages.

Both `SetAndMoveImages` calls currently receive `sImagePath & sImageFile`. The validated image probably already carries its own file name, and for split pages that name is a generated page file rather than `sImageFile`. Appending the file name again therefore likely produces a wrong source path. Passing just `sImagePath` fixes this, but I still need to check how SetAndMoveImages joins the folder with the file name.

Tests should cover these cases. An ODBC source should read documents and the second reader path without a cast error. A six-character date should be padded, and a seven-character date should log "Invalid Doc Date: Invalid Doc Date using new value" with "DocDate: " and the original value. A legal should get the same DocID that a party on the same link key gets. A single-page TIFF should be moved without a lock error, and a multi-page TIFF should produce its split pages, with the original deletable afterward.